The check that a level's roads are laid out right is written twice, once in ComponentTests and once in GameTests, and the same Road lookup is defined privately in each class. It checks that roads 1 onward are the level's pieces in order, told apart by length, with nothing after them. If the naming or length rule changes, both copies must be fixed by hand and can drift apart. One shared definition is wanted, with both tests asserting exactly what they assert today.

Today ComponentTests and GameTests each declare the same static Road(n). It finds the object named after n that has a Loft in its children, which is the road root rather than the end marker sharing its name. Each test then builds a lengths table from Scenes.ShortLength, LongLength and CircleLength. It compares each piece's length plus one against the BoxCollider size.z of roads 1..pieces.Length, then asserts that Road(pieces.Length + 1) is null. The two copies are identical, apart from a comment in GameTests.

ComponentTests already does `using static Play`, so I'm moving Road and the assertion into the Play helper class, where Text, Pref and Logged already sit. Each test file then drops its private Road and calls the shared assertion with its pieces array. I need to check that GameTests can see Play's members unqualified. I also need to check whether either class still uses Road directly after the move, and that Play brings in the namespaces for Linq, Loft, BoxCollider and Assert. Nothing else should change: the tests should pass exactly as before, including the check that no road follows the last piece.